The code refers to cargo hold region and adjustment enum values that no longer match the shared enum definitions. As a result, the torsion adjuster and related appliers do not compile. The names need to be aligned so that region-dependent behaviour, such as fore-end loading, keeps working.

In this file the constructor picks the load node from the region. A fore region uses nodeForeId and every other region uses nodeAftId. AdjustToTarget flips the sign of target minus mwtlc for the fore region, because a moment at the fore end acts on station torsion with the opposite sign. Both checks compare against CargoHoldRegion.Fore, which the enum probably no longer has. It now uses names such as Forward, Aft, Midship, ForemostCargoHold and AftmostCargoHold. I am mapping Fore to Forward and keeping the logic exactly as it is. I am not renaming the enum back, because the other appliers are being moved to the new names at the same time.

Other code has to change together with this file. The shear-force and bending appliers move to the new region names. TmAdjust now uses No and YesNa, and VsfAdjust uses TargetExceeded. IsApplied in MainApplier drops its Exceeded check. A test should confirm that a Forward model loads at the fore node with the sign flipped, and that the Aft and Midship regions load at the aft node with no flip.